The registry helper in VBAIndenter leaks registry key handles. When it creates a subkey, or checks whether a key exists, it opens a RegistryKey and never closes it. The handle stays alive until the garbage collector gets to it. In a long-running add-in host this means handles pile up, and key state can stay held longer than expected. Every create and existence-check path in the helper should release the keys it opens as soon as it is done with them. The methods' results and behaviour must stay exactly as they are.

Each create method gets a root key from GetRootKey, calls KeyExists, and when the key is missing calls CreateSubKey on the root. It then closes the root key. The problem is that CreateSubKey returns an open RegistryKey for the new subkey, and that return value is thrown away unclosed. The four KeyExists overloads have a similar leak. After the early return false guard, each one calls OpenKey with the relevant subkey (and, in three of them, a domain), compares the result to null, and returns. The key it opened is never closed. So every existence check leaks one handle whenever the key is present, and every create leaks one more.

The fix is to close what is opened, in place. For CreateSubKey I only need the side effect, so I can close the returned key straight away. I'll write it with the null-conditional form so a null return doesn't throw. In KeyExists I'll wrap the OpenKey result in a using block and return the null comparison from inside it. using on a null reference is allowed and simply skips the Dispose, so the missing-key case still returns false. The present-key case returns true and then disposes the key.

I could restructure the methods around a single try/finally, or change OpenKey itself, but OpenKey probably has other callers that expect a live key back. Closing at the call sites keeps the change local and leaves the return values untouched. The root-key Close calls already exist and stay as they are. Other methods in this class that call OpenKey, such as the read and write paths, still need a look for the same leak. A test should check that KeyExists returns true for an existing key and false for a missing one. It should also check that the create methods leave the key present, and that repeated calls don't fail.